The chart axis bounds on the price-feed/buy/sell charts sometimes don't line up with where the points are actually drawn. The X range is worked out from each point's time divided by TimeCompression, but the lower and upper bounds do that arithmetic differently. So the minimum can land on a slightly different value than the point it came from, which clips or shifts the leftmost data. Y is also re-derived from the raw price field. Both charts that compute these ranges should size their axes from exactly the same coordinates that get plotted, so the edges always frame the data.

Two places build axis ranges from the three series: UpdatePriceFeedBuySellChart and a second chart that, by its own comment, uses the same sources and padding. For each series that is present (hasFeed, hasBuys, hasSells), they loop over _priceValues, _buyValues and _sellValues. Y is found by casting v.P.y to double. X is found by dividing v.P.time by TimeCompression. Each range starts at positive and negative infinity and falls back when nothing was seen.

The X bug is in the bracketing. The minimum uses (double)(v.P.time / TimeCompression), so the division happens in the original types before the cast. The maximum uses (double)v.P.time / TimeCompression, so the cast comes first and the division is in double. If time and TimeCompression are integral, which is probably the case, the minimum is truncated and the maximum is not. The left edge then sits at a different place than the point it was meant to enclose. Y has a milder version of the same issue: the range is re-derived from the raw P.y instead of the value that is actually plotted. Any scaling or conversion applied when the point was built is invisible here.

The code invites a quick fix: move the parenthesis so both bounds divide in double. That fixes today's mismatch, but it leaves three loops in each of two methods repeating the coordinate math, and it can drift again from whatever the plotting code does. Instead I want each chart value to carry its plotted coordinates once, as X and Y doubles, and have the range loops read only those. Then the axes cannot disagree with the drawn points, and the loops become trivially identical between the two charts.

That pushes the work to where the values are created. The value type behind these collections needs X and Y, computed once with one division rule for time over TimeCompression and one conversion for y. Every place that adds to _priceValues, _buyValues or _sellValues has to fill them, and the rendering path should read the same fields rather than recomputing from P. I still need to check whether TimeCompression can change after points are stored. If it can, the stored X values go stale, and the collections would need rebuilding when it changes rather than being divided lazily.

Edge cases stay largely as they are. Empty or absent series still leave the bounds at infinity and hit the existing fallbacks. A single point still gives xMin equal to xMax, and the existing padding has to handle that. If any X or Y can be NaN, Math.Min and Math.Max will propagate it and the infinity check won't catch it, so it is worth making sure construction never produces NaN.

A test should build a few points whose time is not a multiple of TimeCompression and assert that the computed xMin equals the smallest plotted X exactly, not a truncated value. It should also assert that xMax equals the largest plotted X. Across all three series, the bounds should enclose every X and Y. The test should run against both chart methods so they produce the same ranges for the same input, and should still hit the fallbacks when all series are empty.